The switch state-variable ID names are used inconsistently across the objects. Some places use SETSWITCHMODE and SWSTATUS, others MODE, SwitchMode or Status. The code should use one consistent set of identifiers, so encoder setup still finds its mode entry once the enums are unified.

The encoder setup loop looks up each encoder's mode state variable with SwitchObj.SwitchSvIds.SETSWITCHMODE and casts the result to StateVarsSwitch, so it can set Infinite mode before ChangeInterval(600). The switch class registers its entries under the StateVariableIDs.SwitchSvIds names: Status, SwitchMode, and now Pressed/Released. Sibling code is also being moved off SWSTATUS and MODE, so the old uppercase name is out of step with the IDs being standardised. I only need to swap the key to SwitchSvIds.SwitchMode and keep the cast and the value as they are.

There is one edge case. If the key does not match what the SvMap was populated with, TryGetValue leaves sv null, the `as` conversion yields null, and setting Data on it then throws. So the lookup name has to resolve to the same numeric ID that svMap.Add uses. I should probably confirm that SwitchObj.SwitchSvIds.SwitchMode and StateVariableIDs.SwitchSvIds.SwitchMode agree. A test should build the encoders and assert that each one's mode entry is non-null and holds Infinite.